Under the Dorvelix version, the waste-fee window opens as a list but has no working edit form. Opening a record for correction from the list does not give the form the edit menu, the grey background or the "[Odpady-oprava]" caption, and there is no correction action. Leaving a field does not recalculate the fee either, so person-based charges, reliefs and the amount still due go stale. The window should behave like its sibling waste windows: list mode with the update menu, an edit form over the list's current record, and the fee recalculated from the kind's rate for the year.

Today W_OdpadyDorvelix only has its constructor. When it is given the list as uExtra and no server, it attaches to the list's server and then calls PostInit, but it has no PostInit of its own. It therefore gets none of the list or edit setup its siblings have: no Z_UPDATEMENU for the list, no UHRMENU, background, form view or caption for the edit form. It also has no Rôzne_Oprava to open that form and no PreValidate or PrepocetDane to recalculate the fee. One sibling window does this setup inline in its PostInit: standard browser style plus the update menu when x[3] is missing or NIL, and otherwise the grey brush, oAktBrowser, form view, UHRMENU and the caption.

I don't want a third copy of that block, so I move it into a shared static, PostInitPoplatku. It takes the window, the arguments and the caption, and returns false for list mode and true for the edit form. The sibling then calls HideShow only when the helper returns true, which keeps its behaviour. Dorvelix just returns the helper's result. The sibling used FieldSymbols._formview, and the helper builds the symbol by name as "FORMVIEW". That is probably the same view, but it is worth checking. Rôzne_Oprava reuses the existing OtvorOpravu helper. I also declare a private string P_TYP alongside the other fields.

The recalculation follows W_OdpadyBeltabex. AScan on G_A_POPIS is 1-based while the arrays are indexed from zero, so the kind's code comes from G_A_DRUH[P_poz - 1]. If typ_odpad is empty or not found, I report it with "Nenašiel sa v KOEF", fall back to the first entry and write G_A_POPIS[0] back into the field, so the form never works with a missing kind. The druh field is left-justified to two characters. A kind starting with "d" uses the legal-person rules, the 2024 variant from year 2024 on. All other kinds use the person rules, the 2016 variant from 2016 on. The year comes from Val(G_ROK). An optional first argument is passed through as the "without writing" flag. PreValidate recalculates and sets BolaZmena only when the caption is the edit caption, so list mode is left alone. It always returns true.

The test should set G_VERSION to "Dorvelix" and add a 2026 SMK rate of 20 for kind "a2". It sets a row to three persons with two relief units and opens the edit form from the list. It then checks that PrepocetDane gives 56.68, which is 3 × 20 less 2 × 1.66, that zvysp_dan is 31.68 after the 25.00 already paid, and that druh became "a2".